The level-up sound from power-up pickups is cut off or never heard, because the pickup is destroyed as soon as the player touches it. Collecting a pickup should play the full level-up sound, and the tests should confirm that it does.

Both SmallPickup and PickUp set fx_levelup on their own myAudioSource, call Play(), and then Destroy the pickup's GameObject in the same trigger handler. The AudioSource goes away with the pickup, so the sound dies almost at once. One option is to hide the pickup and delay the Destroy until the clip ends, but that adds timing and state to each pickup. Using AudioSource.PlayClipAtPoint at myTransform.position is simpler. The clip then plays on a temporary object that outlives the pickup and cleans itself up, and the pickups can keep destroying themselves right away. Whether the test engine supports PlayClipAtPoint and that temporary object still needs a look.

In the tests I'll add a helper that reports whether any object's AudioSource holds the "sfx/levelup" clip. At the point the test checks kid.power it expects the sound to be playing, probably from a pickup collected earlier. After Engine.Run(5.5f) the sound should be gone. Then I'll instantiate the spawner's SpawnerGO half a unit above the kid, run 0.5s, and expect the sound again. That proves the sound survives the pickup's destruction.